This file still imports the old CADModels, MainWindow view-model and Controllers namespaces under CadPlugin.RenlaTro. Those have moved into the BrameFen namespace tree, so the file no longer compiles. Its using directives need to point at the new locations so the plugin builds again.

The file pulls in several namespaces that have moved: CadPlugin.RenlaTro.CADModels and its sub-namespaces MainPathCreator, Layouts and LSection, the MainWindow view models, and CadPlugin.RenlaTro.Controllers. These types now live under BrameFen. The view-model folder is also renamed from ViewModels to KSoptModels, which is an unclear name, but it is where the types sit now. Other namespaces stay put: Isybau, Networks and Calculations remain under CadPlugin.RenlaTro, so those imports do not change.

I only need to update the using directives. Fully qualifying types in the code body, or adding aliases, would clutter the file for no benefit. Because the code refers to types by their simple names, the body should compile unchanged, provided no type names now collide between BrameFen and the remaining CadPlugin.RenlaTro imports. That collision risk still needs a check. There is no real behaviour to test here. A clean build of the project, with this file resolving every type, is the verification.